The role endpoints do not agree on the name of the app-services listing. Both the plain role API and the super-admin role API should answer at GetAppservices, so that clients and the role form can rely on one route name on either controller.

In this partial of RoleRepository the listing is called GetAppServices. The new super-admin role repository already exposes GetAppservices, taking a PaginationFilter, and the lifecycle test calls {route}/GetAppservices on both api/Role and api/superadmin/Role. So I rename the method here to GetAppservices rather than keep two spellings side by side. IRoleRepository and whichever controller calls this method probably need the same rename; I still have to check them. The doc comment promises that every exit path, failures included, sets status, message and data, and I keep that contract. This file also carries usings that look unused: MappingProfiles, Utilities and the static import of PageMappingProfile. I drop them while I am here.

Another partial of RoleRepository is losing its primary constructor, which injected the mapper, the context and the token. So I need to confirm where those fields are declared now, or this method's use of them will not compile. A test should check that GET {route}/GetAppservices returns status 200 with non-empty data through both controllers.